The time-limited batch run over instances Ins1 through Ins16 is fragile. If the full model for an instance ends without any solution (for example, it is infeasible), reading its assignment values throws and the whole run stops there. Jobs are also assigned to a processor whenever a variable is merely above zero, so solver noise near zero can put jobs where they don't belong. In addition, the output and input files are never properly closed, so the summary log can lose its contents when a later instance fails. I want instances without a solution to be logged with their status and skipped, and I want every file's output to survive a crash.

Right now Main opens three StreamWriters and, on each iteration, a reader for param.txt, and it disposes none of them if an exception escapes. file and writer2 get flushed at the end of each iteration, but writer3 is only written out when it closes, and it never closes if an exception escapes. After SolveModel, Main goes directly to GetXijVariables. When the status is neither Optimal nor Feasible, there is no incumbent, so GetValue throws and the remaining instances are never reached. When jobs[i] is built, the test is array[i,j,k] > 0. That lets tiny positive noise add a job, even though the printout above uses 0.1.

My plan is to turn all of these into using declarations so they get disposed on any exit, exceptions included. That also lets writer3's buffered text reach disk. The param.txt reader becomes a using declaration inside the loop body, so it is disposed at the end of every iteration. When the status is neither Optimal nor Feasible, I print the status and write "Ins<n>__ended " and "full model: <status>" plus the separator line to writer3. Then I call EndModel on timelimited and continue, so the CPLEX resources are still freed. I prefer this to wrapping the loop in try/catch, because the status check tells us in advance that there is nothing to restrict to. For the threshold I pick 0.5 rather than matching the 0.1 printout: x is binary, so 0.5 is the natural rounding point. The test helper that builds job lists needs the same 0.5 comparison. The parameter-reading code in the model classes also leaves its readers open, so each reader there needs to be closed before it is reassigned, and the later readers need to be disposed.

A test should take an instance with capacity forced to 0 so the full model is infeasible. It should check that Main carries on to the next instance, and that resulttimelimit.txt holds both the infeasible entry and the next instance's result, even when the run ends with an exception on a missing instance directory.